In PvP races, crossing the stop line should bring both the player's car and the AI opponent's car smoothly to a halt before the race ends once. The existing test only checks that the player's car slows down. The opponent's deceleration is never checked, so if it keeps driving or speeds up, nothing catches it. The test should cover both cars.

The test PvpStopLineSlowsThePlayerToAStopAndEndsTheRaceOnce steps the engine 50 times with Scene.STEP after the stop line. Each step it asserts that scene.carMgr.Speed never rises, and it checks the speed ranges at specific steps. At the end it requires the player's last speed to be under 5% of the initial speed. After a 0.2 s wait it checks that carMgr is no longer playing and that its position is within a bounded overshoot past stopAt. Nothing looks at scene.carMgrAI, so an opponent that ignores the stop line or accelerates would still pass.

I am widening the test rather than adding a separate one, because the setup and step loop are the same. I will track lastAI, starting at the same initial value, and require both speeds to be non-increasing on every step. I will also require both to end below 5% of initial. Seeding lastAI with initial probably assumes the AI car starts at the same speed, which still needs a check. The step-0 and midpoint range checks and the final position check stay player-only. The name changes to PvpStopLineSlowsBothCarsToAStopAndEndsTheRaceOnce to match.